Both the trending-GIF load and the search handler in this view declare a local `currentDateTime` from `DateTime.Today` that nothing ever reads. It is dead code that triggers unused-variable warnings and makes readers hunt for a date filter that does not exist. Remove it and keep behaviour unchanged.

When the trending load starts, it clears GifsGrid1 and GifsGrid2, assigns DateTime.Today to currentDateTime, and then builds the trending Uri from _giphyUrl. The search path does the same before building its escaped query Uri. Neither Uri uses the date, and no later line in these blocks refers to currentDateTime. It is probably left over from a plan to filter or label results by day. So the right fix is to delete both declarations, not to add date handling that nobody asked for.

DateTime.Today is a pure read with no side effects, so removing it cannot change any request or the way the grids are filled. I'll still search the file once for currentDateTime to make sure nothing else depends on it. The build is the real check: it should compile cleanly and drop the unused-variable warnings. Beyond that, I'd expect trending and search to return the same GIFs as before.